On the bill printing settings screen, clicking Cancel in the QR-code image picker is not harmless. It clears the image path textbox and writes an operator log entry claiming the QR code was changed to an empty value. Cancel should leave the current path alone and log nothing. Separately, the bill left-margin field should show the saved checkout bills margin, which it probably does not today, so operators see the real value.

In btnImagePath_Click, the result of openFile.ShowDialog() is ignored. Whatever FileName holds afterwards is copied into txtORCodeImagePath.Text and logged. When the user cancels, FileName is empty, so the path the operator had is wiped and a misleading "修改客户账单二维码为：" log line is written with nothing after it. Nothing is persisted until Save, but a later Save would then probably store the blank path. The fix is to check for System.Windows.Forms.DialogResult.OK and return early otherwise. That skips both the textbox update and the log. I'm not validating the file further, because the Filter already limits the choice to image types. I'm also updating the comment so it says Cancel changes nothing. A test should cover three things: cancelling keeps the existing textbox text, cancelling writes no log entry, and choosing a file still fills the textbox and logs that path.

While I'm in this file, the loader for txtMarginLeft reads f_app_checkout_bills_margin_left. The other checkout bill settings probably use the f_checkout_bills_margin_left key, so I'm switching the read to that key. I still need to confirm that the save path writes f_checkout_bills_margin_left. If it does, the margin saved and then reopened should match, and a round-trip check on the margin is worth adding.